Creating a ContactIM for a contact that has no conversation history still means passing the last message explicitly, usually as null. That is awkward, because the last-read value and every later argument can already be left out. Callers should be able to omit the last message too.

The ContactIM constructor takes display name, IM type, UIN, URI, specific UIN, purpose, description and group as required arguments, and the summary says all of these but the IM type must not be null. The summary also says the last message may be null, yet lastMessage is the one nullable parameter with no default. Everything after it already has one: lastRead, unreadCount, contactType, subscription, timeZone, creator, visibility, flags and permissions. So any caller that has no last message has to pass null by hand. I am giving lastMessage a default of null. That matches the documented contract and lets such callers stop after the group argument.

I am not adding a separate overload, because the defaulted parameter already gives the shorter call form and another constructor would add ambiguity. Existing positional and named calls still compile unchanged. Callers that now pass null explicitly can drop it, and I should probably simplify the call sites I touch in other files. A test should build a contact with only the required arguments and check that the last message comes back null. It should also confirm that a null group is still rejected.